Three tip problems need fixing. First, tips pointing left or right near the bottom edge place their box the wrong way: with too little room below, the box hangs down off the screen, and with enough room it stands up. Second, closing a standalone tip by name while a queued tip is already on screen re-shows that queued tip, leaving a duplicate. Third, asking a controller to show a sequence whose first name does not exist crashes instead of showing nothing. Tips must stay on screen, stay single, and never throw.

In HelpElementNGUI, the Left and Right cases choose the box pivot from botDistance and backHeight. Today the Top pivot (box hanging down from its top edge) is chosen when botDistance < backHeight. That is backwards: when the point is too close to the bottom, the box runs off the screen. The test of that branch should be botDistance > backHeight, so the box hangs down only when there is room and otherwise stands up from a Bottom pivot. The existing Left-direction test already sets up a point 7 units above the bottom edge with a 40-unit box, so I can pin down that the back sprite's pivot is BottomLeft there.

In HelpControllerNGUI, closing an element clears _currentElement. It removes the element from _sequence only if it is the queue head, then calls ShowDelayed on whatever head remains. If a standalone tip such as "Door" closes while the queue head "Lamp" is already showing, Lamp is shown a second time. Dropping that path would leave nothing current. The better answer is to check _sequence[0].isShowing: if the head is already up, just make it _currentElement again, and only call ShowDelayed otherwise. The test starts a one-tip sequence whose check never passes, shows and auto-closes "Door", and then asserts that exactly one HelpElementNGUI exists, that currentElement is Lamp, and that no exceptions were logged.

In HelpControllerTK, the linking loop is a do-while on the first asset, so a missing first name dereferences null. A plain while loop on asset != null skips the linking. currentElement then comes from GetElement(names[0]) and is probably null, so whatever shows it afterwards still needs a check. The test, probably against this controller, calls Show with an unknown "Third" and asserts that the shown callback never fires. A valid sequence must still work afterwards.